Many small helpers in Module1, such as the move-tag getters and the iterator base and unwrap wrappers for junctions, edges and facets, declare a local named result, assign one value to it and return it on the next line. That adds noise and makes a trivial function look as if it does more than it does. I want these helpers to return their value directly. Their signatures, the tags they build and the calls they make must stay exactly as they are, so that nothing changes for callers and the file becomes easier to read and review.

Right now each of these helpers follows the same pattern. It declares a result local of the return type, builds a tag such as a default _Undefined_move_tag, _Different_checked_iterator_base_type_tag or _Unchanged_checked_iterator_base_type_tag, assigns either that tag or the result of one call to result, and returns result. JunctionMoveTag, EdgeMoveTag and FacetMoveTag return a default move tag. JunctionIteratorBase, EdgeIteratorBase and FacetIteratorBase pass a default different-base tag to JunctionUncheckedBase, EdgeUncheckedBase or FacetUncheckedBase. FacetIteratorUnwrapChecked and EdgeIteratorUnwrapChecked pass an unchanged-base tag to FacetIteratorUnwrap or EdgeIteratorUnwrap.

Nothing here is broken. The extra local is simply a temporary that is written once and read once. It stretches each function and hides the fact that the function is a single call. Since each helper is one assignment followed by a return, folding the two into one return statement gives the same result.

I'll keep the named tag locals (moveTag, baseTypeTag) rather than inlining default(...) into the call arguments. The comments explain that the tag's type picks the overload, and a named local keeps that visible next to the comment. I'll also keep the comments themselves, because they describe overload selection, which still holds. Inlining the tag would save one more line, but the tag's role would be easier to miss. Keeping the locals also leaves this part of the code unchanged.

One case needs care. In the move-tag functions, the iterator parameter is never read. Removing result doesn't change that, and I'm not dropping the parameter, because the comment says it only selects which overload runs. The signatures stay as they are. Evaluation order doesn't matter either: each body still builds its tag first and then makes at most one call. No function that has branching is touched in this file. The companion files do touch functions like GetFieldDescriptionAt and IsSemanticArrayEmpty, which have branches. There the branch variable found or flag stays, and only the final copy into result goes away.

The same cleanup runs across the other Module1 partial files: UnwrapFenceBaseIterator, JunctionIteratorUnwrap, the ATPointIndex allocators and unwraps, the field-description helpers and GetUncheckedBase, among others. For consistency, I'll apply it everywhere the single-assignment-then-return pattern appears. Where the local has another name, such as index, atPointIndexPtr, caption, block, _Ptr or num, the transformation is the same. In GetHeaderSize the num2 constant local stays and only num goes. I still need to check the remaining partial files for the same pattern so that none are missed.

Because behavior shouldn't change at all, a test should pin down outputs rather than structure. The move-tag getters should return a default-valued tag. JunctionIteratorBase, EdgeIteratorBase and FacetIteratorBase should return the same pointer as calling the matching unchecked-base function directly with a default different-base tag. The unwrap-checked wrappers should return the same pointer as calling the matching unwrap with an unchanged-base tag. A build that compiles cleanly confirms that overload resolution still lands on the tag-taking overloads. Existing tests that exercise moving junctions, edges and facets should keep passing unchanged.